The racer AI steering code is hard to read and review. Its locals carry meaningless names such as num, num1, num2, num3 and vector3, and one local called transform sits next to this.transform. Null checks and float comparisons are cluttered with casts to UnityEngine.Object, GameObject and double that add nothing. The explanatory comments are good, but the code around them is hard to follow. I want this file tidied to match the cleanup going on across the codebase, with descriptive names and no redundant casts. Behaviour must stay exactly the same, including Unity's destroyed-object null semantics.

The AI class works, but its bodies read badly. In the steering update, the target Transform is held in a local called transform, while the same lines also use this.transform. The direction to the target is vector3 and the signed pitch is num. In the object-selection loop, num1 is the best distance so far, num2 the candidate distance and num3 the angle at the object. A comment even refers to "num1 resets on each call", which says nothing to a reader. I'll rename these to target, toTarget, pitch, nearestDistance, distance, candidate and angle, and update that comment to say nearestDistance. The shadowing of this.transform by a local named transform is the most error-prone of these, so target matters most.

The casts are the other source of noise. Assigning (GameObject) null to targetObject.GameObject does nothing, so it can become plain null. The comparisons against (UnityEngine.Object) null need more care, because the comment in OnTurnedOff depends on Unity's overloaded == treating a destroyed tractor as null. Tractor is a component and GameObject derives from UnityEngine.Object. C# overload resolution therefore still picks UnityEngine.Object's operator == and != when I write this.tractor != null or this.targetObject.GameObject == null. The destroyed-object behaviour is kept, and BasicAi.InitTractor still rebuilds the tractor on the next turn-on. For the rival loop, gameObject comes from enemyRacers[index].UnityObject through var. I should confirm that property's static type derives from UnityEngine.Object. If it were typed as object, dropping the cast would quietly switch to reference equality. The Destroy call keeps its explicit casts, since they sit in a call argument, not a comparison.

The (double) casts on float comparisons are also removable. outAngle against airbrakeAngle or its negation, and distance against viewDistance, compare the same values either way. Widening float to double is exact, and so is negation, so the strict less-than and greater-than results at the boundary do not change. Where one side keeps a double cast, as in the attack-angle check, I can drop the cast on AttackAngle alone and let implicit conversion do it. I'll leave the remaining double casts in the selection condition and attack-range check alone for now. Removing them is harmless, but this pass is meant to stay small and clearly behaviour-neutral.

I'm not rewriting the negated compound condition in the selection method into a positive form. Flipping the logic by De Morgan is where a cleanup could go wrong. The priority rule, that a group replaces the current target when its priority is equal or higher and its condition holds, is documented right above it, so the shape stays. The nearest-wins-within-a-group and later-group-overrides behaviour also stays. Only the names and the UnityEngine.Object cast in it change.

The same kind of cleanup is running through neighbouring files: the InitTractor override, IsFirst's needless object cast, and renames in the spectator camera, pickups, popup and event dispatcher. This file should match them in style. No signatures change here, so no callers are affected.

Since nothing should change in behaviour, a test should pin down the existing outputs. GetAirbrakeLeft and GetAirbrakeRight should return 1 only when outAngle is strictly past the airbrake angle and the scrambler interval is reached, including at the exact boundary. Turning off should destroy the tractor, and turning on again should build a new one. Target selection should pick the nearest qualifying object within a group. The steering target should fall back to the tractor when no object is chosen.